The conventional channel form still reads the channel table, frequency table and bandwidth table as loose globals. The rest of the program now keeps the radio image in one shared radio-data holder, which `RadioData.Initialize()` fills and other code reads through, for example `RadioData.ReadOnlys`. This form should read the same data as everything else. Otherwise its receive-frequency list and transmit-frequency box can show stale or empty values after a radio is read or a file is loaded.

In frmConvChnl the receive-frequency combo is filled by looping from 1 to N_Table_Freqs. For each entry it calls frmMain.dot_star_tag with FreqTable(i - 1) and BWTable(i - 1). The transmit box is worked out from bytes 2 and 3 of ChanStruct for the selected channel SP. If both bytes are zero, or the BCD-formatted pair starts with "0", the box copies the receive text. Otherwise it shows freqToStr of high*256+low. All of these names are bare module-level arrays. Other code now goes through RadioData, such as the range checks using RadioData.ReadOnlys.RADFRQL and RADFRQH, and frmMain calling RadioData.Initialize(). So this form is reading storage that is probably no longer the one that gets filled.

The smallest correct fix is to qualify FreqTable, BWTable and ChanStruct with RadioData, and to change nothing else. I could keep local aliases or copy the arrays into the form. That would add a second copy to go stale, and the whole point is one source of truth. The fallback rules stay exactly as they are: both bytes zero, or a leading "0" in the formatted BCD string. N_Table_Freqs is still used unqualified. I need to check whether it also moved into RadioData, and whether other forms still use the bare arrays.

A test should load an image where a channel has transmit bytes 0x45, 0x12. The box should show freqToStr(0x4512). A channel with zero bytes should copy the receive frequency. The combo should list "0" and then one entry per table frequency.